The dialog title "メッセージ" is drawn with the bare number 2 as its alignment argument to DrawString. Nobody reading it can tell that this means horizontal centering. The call should state its alignment by name, matching the other title and label draws that are being tidied the same way.

The restart-prompt dialog draws its title with g.DrawString(LT("メッセージ"), scrw/2, y1+5, 2). The x coordinate is the screen midpoint, so the 2 is the anchor flag that centers the text horizontally on that point. The meaning holds only by convention. Other call sites also pass bare numbers, such as the 32 used for vertical centering on the payment-law label. The language-select and generic message windows use 2 in the same way. I switch this call to Graphics.HCENTER.

I use the named constant rather than a local const or a comment, because Graphics already appears to expose these flags and the other files use the same names. This probably needs no behavior change, provided Graphics.HCENTER equals 2. That value still needs a look, because if it differs the title would shift off center. I would check by rendering the dialog and confirming that the title stays centered over scrw/2 at y1+5.